Our FTDI port wrapper has three faults. Opening a port by description or by serial number while one is already open drops the old handle without closing it, so the device stays held. Programming the EEPROM, and the factory reset, ignore what the driver returns, so a failed write looks like success. Listing devices by description or serial number can return a name with leftover characters from a longer name listed before it. Reopening should release the old handle, EEPROM writes that fail should raise an error, and listed names should be exactly what the device reports.

Both open routines start by setting ReadTimeout to 2000 and then assign INVALID_HANDLE to m_hPort. If a handle is already in m_hPort, it is overwritten, and nothing closes it. I want to call Close() at that point instead. Close() presumably closes a valid handle and leaves m_hPort invalid, so the rest of each open routine still begins from an invalid handle. I still need to confirm that Close() does nothing harmful when no port is open, because a fresh instance hits this path on its first open. Resetting the field and closing the handle separately would duplicate logic Close() already has, so I'll reuse it.

In the EEPROM programming routine, FT_EE_Program's return value is thrown away. I'll store it in a status variable declared before the try, and check it only after the finally block and after the three FreeHGlobal calls for the manufacturer id, manufacturer and description strings. That way a failure still frees every allocation before throwing. If StructureToPtr itself throws, the exception propagates and status is never read, so the definite-assignment rules hold. FactoryResetEEPROM gets the same check on its call with IntPtr.Zero. Both throw an Exception with the text "Could not program FTDI device". Callers that relied on these calls never throwing need a look, since a bad handle or a write-protected part will now surface as an exception.

The listing loops reuse one 64-byte buffer across indices, and the code decodes all 64 bytes and then uses TrimEnd('\0'). That only removes NULs at the very end. If device 0 has a long name and device 1 a shorter one, the driver writes the short name and its terminator, but the rest of the buffer still holds the tail of the earlier name. TrimEnd keeps that tail. Taking the text before the first NUL with Split('\0')[0] fixes this. If the buffer has no NUL at all, the whole 64 characters are kept, and an empty result still becomes "Unknown". Clearing the buffer before each call would also work, but cutting at the first NUL matches how the driver terminates its strings and doesn't depend on earlier contents. I'll update the comment to match.

Tests should cover several things. Opening twice on the same instance should leave the device openable from a second instance afterwards. A failing FT_EE_Program should raise the exception. Two devices listed long name first, then short, should give the short name with no extra characters.